The auxiliary view of a certificate window is built without any link to the certificate record it belongs to. The main view's builder can be tied to the record; the auxiliary one cannot. So anything in the auxiliary view that depends on the record, such as lookups started from its fields, has no context to work with. The auxiliary view should carry the same record identity as the rest of the window, and should still work when no record exists yet. Separately, the host-interaction types should not be defined inside the window's code file, so other code can use them without pulling in the window.

When the certificate window shows an auxiliary view, it creates a second `Builder`. It passes `builder.Cert`, the configuration GUID from `builder.Cert.Configuration.ConfigGUID`, the field map and `false`. It then hooks `OnRequestLookupWindow` to `CertificateBuilder_OnRequestLookupWindow` and calls `BuildCertificateWindow` in `Builder.eBuildMode.Canvas` with `definition.AuxView`. Nothing in that call tells the builder which `TCertificateData` record is open. Anything the builder does that needs the record's ID has nothing to go on for the auxiliary canvas. Lookup requests are the obvious case.

The fix is to give the auxiliary builder the record ID directly, as `CertificateData?.ID`. The null-conditional matters. The window can be open on a certificate with no data record loaded, and in that case I want a null ID rather than an exception. The `Builder` constructor therefore needs to accept a nullable integer. I could instead have the builder reach back into the window, or go through `ExternalCertificateFunctions`, to fetch the current record. That would couple the builder to the window's state at call time. Passing the ID in at construction is simpler and matches how the other context (certificate, configuration GUID, map) already reaches it. I still need to check every other place that constructs a `Builder`. Each one should either supply an ID or rely on a default, and the main view should get the same value so the two canvases agree.

The second part is housekeeping, but it affects compilation. `CertificateLoadData` and `ExternalCertificateFunctions` hold the delegate set the host supplies: unlocking, update, templates, numbering, output, reminders, privilege checks and so on. They currently sit at the top of the window's file, above `CertificateBaseWindow`. I want them in a file of their own so the window file only holds the window. Their shapes and delegate signatures stay as they are. Moving them probably brings name-resolution fallout. Some code in the `NorvaRo` namespace refers to `CertificateBuilder.Core.Certificate` and `Data.TCertificateData` in partial form, and those names need to become fully qualified under `Garrora`. Elsewhere a plain `using ElectricalDesigner.Program` has to become `using static`, because `Program` is a class. I need to build the whole solution to catch any other such references.

There is one edge case to keep in mind. A certificate can be saved while the auxiliary view is already open. The builder captured a null ID at construction and will not see the new one unless the view is rebuilt. I should check whether the window rebuilds the auxiliary content after a save, and if not, at least note it.

A test should confirm three things. Opening the auxiliary view on a loaded record gives the auxiliary builder that record's ID. Opening it with no record passes null without throwing. A lookup started from an auxiliary field reaches `CertificateBuilder_OnRequestLookupWindow` with the correct record context. A build-level check should also confirm that the host-interaction types are still usable by their callers from their new location.